When an object in the file being imported refers to another unsaved object by a module-qualified name, the fallback lookup matches the module name as a raw string suffix. So "B.Obj" can resolve to an object in module "A.XB", or an unrelated name fragment can bind to the wrong object. A partial module path should match only whole trailing segments of a module's name ("A.B", not "A.XB"), as the module filter in the architecture code now does.

When KBObject.ResolveName finds nothing, the lookup falls back to the pending items in m_Items. It keeps items that are not DeleteObjectItem, whose type matches (or any type if objType is Guid.Empty), and whose object name equals name.ObjectName. It then requires item.QualifiedName.ModuleName.EndsWith(name.ModuleName), ignoring case. That check is on characters, not segments, so a qualifier "B" matches "A.XB". It also lets an empty module qualifier pass, because every string ends with the empty string. That second behaviour is wanted: an unqualified name has to consider every module, with the calling module ordered first.

I want the same rule the module-filter code now uses. The module must equal the qualifier, or end with "." plus the qualifier. I keep an explicit name.ModuleName.Length == 0 branch so unqualified names still match any module. Without it, the "." prefix would keep only items whose module name is empty or ends with ".". The ordering that favours fromModuleName stays as it is, but the header comment now says the match is on whole parts of the module's name. Tests should show that "B" matches "A.B" and "B", does not match "A.XB", that an unqualified name still resolves, and that case is still ignored.